The tender group chooser opens a tree dialog that shows no tree: its constructor only passes its arguments to the base dialog. It should show the project's tender groups, so users can pick a final tender group for report options.

Today TenderGroupTreeDialog's constructor just forwards its arguments to Vo.Library.TreeDialog, so nothing ever fills the tree. VO's Init took an owner and a project, and the dialog's oTGI and LEVELITEMCHANGED handling assume a tree of tender groups. I construct a TenderGroupTreeWindow with this dialog as owner and args[1] as the project, then hand it to ShowTreeWindow. TenderGroupTreeWindow derives from PurchaseTreeWindow, but the purchase tree also hangs tenders, offers, agreements and orders under each group. A group there would always have children, and the dialog only accepts a final group with none.

Rather than copying PurchaseTreeWindow's Init, I make its factory array an overridable BuildFactories property. The tender group window overrides it to return only the TenderGroupLevelItemFactory, which keeps the same top item and build path. A test should check that the dialog's tree holds the project's groups and only their sub-groups as children.